User preferences, such as the developer's default project, are read only per user. The same user can log in under different companies, but always gets the same settings. The preferences should be resolved for the company the user is currently logged into, so each company can differ.

This page takes the logged-in user from PageUtils.GetUsuarioLogado. It passes only that user to PreferenciaUsuarioDeveloperBusiness.GetProjetoPadrao and uses the result to prefill the project field when a default exists. The preference lookup is keyed on the user alone, so it cannot tell companies apart. The business methods are probably changing to take the company as well, which means every caller has to pass PageUtils.GetEmpresaLogada(Page) next to the user. I could read the company inside the business layer from some ambient context instead. But that layer shouldn't reach into the web session, and passing the company explicitly keeps these calls testable.

The null check on projetoPadrao stays as it is: a user with no default for the current company still gets an empty field. Other pages call other preference methods, for the task menus, the product purchase-price column, the financial filters and vouchers, and they all need the same update. Some of those files also need a using for PelnoDex.Web.UI.Utils so PageUtils resolves. That using has to go at the top of the file, not inside a method. A test should check that two companies with different saved defaults produce different prefilled projects for the same user.